Under Mono, two sales screens misbehave. In the vendor master's "Show Colors" grid, a user selects one color's cell (say BLUE), presses Shift+Delete and then Escape. BLUE should be the only row removed. Instead the leftover edit can write into the row that takes its place. In the part editor reached from the items menu, pressing Escape in the part finder that comes back for another part should close the edit dialog and its menu, as it does on .NET. Under Mono the dialog stays open. Both behaviours need tests so they cannot quietly regress.

The existing test helper for the part-edit flow takes a flag, `another`, for the case where the finder comes back asking for a second part. In that case it calls `txtPartNum_UsrEscape` on the `dlgFindPart3` and then, without checking, clicks `btnExit` on a `dlgEditPart` it expects to find on top. That hides the bug: on .NET, Escape alone should end the dialog, but the test presses Exit anyway, so a dialog left open under Mono passes. I am changing `FindPart_usrBuggedOut` to set `DialogResult` on the dialog and on the items menu, instead of calling `Close`. This covers Mono, where `Close` on the disabled menu does nothing and validates the blank boxes.

The helper should prove that Escape alone is enough. Inside the finder callback I send Escape, then look in `Application.OpenForms` for a visible `dlgEditPart`. If one is still there, I click its Exit so the run doesn't hang, and I keep a reference to it. After the menu button is clicked, I assert that this reference is null. The test fails if a dialog stayed open, but still cleans up after itself. I keep the existing check that the menu's exit icon is visible and enabled, and the helper still closes the menu at the end.

For the colors grid, `dgColors_UserDel` will end the edit before deleting the row, then cancel and begin a fresh edit on the row that moves into the deleted row's place. Under Mono, an empty edit left behind would otherwise be written into that row by Escape.

The new test adds a vendor and inserts RED, BLUE and GREEN into colorchart. It opens `frmVendorMast`, picks the vendor through `dlgFindVend` and clicks `btnShowColors`. It sets the current cell to column 0, row 1 (BLUE), and sends Shift+Delete and then Escape through the grid's `ProcessCmdKey`. The assertion reads colorchart ordered by colorid and expects exactly RED then GREEN. That pins down two things: only one row was removed, and GREEN was not blanked or overwritten by the Escape. Ordering by colorid keeps the result stable.